Three things are broken in the extension's windows. Clicking the skybox browse button in the export settings window should open the library browser directly on the backgrounds (environments), but it does not reliably start there. With "lock ratio" on in the texture settings window, changing the width gives the wrong height: a 16×8 image at width 10 should give height 5. In the layer window's template list, every thumbnail is painted at the list's top-left corner instead of in its own row. Each should behave as expected, with tests covering all three.

Starting with the browse options enum. Default is 64 and EnvironmentsOnly is 128, both separate bits that have nothing to do with StartEnvironments (16) or StartMaterials (32). Probably the skybox browse asks for EnvironmentsOnly, and the browser decides where to open by checking the StartEnvironments bit. With 128 that bit is never set, so the browser may fall back to wherever it last was, for example the materials. Making EnvironmentsOnly equal StartEnvironments means asking for environments only also asks the browser to open on them. Default has the same problem, and setting it to None removes a stray bit. Any code that tests these two flags by their old values still needs a look, but an alias is simpler than teaching every check about a second bit.

The texture ratio in ApplyRatio sets Height to Width times _Ratio. The comment even says width 10 at ratio 2 gives height 20. For a 16×8 image, _Ratio is probably width over height, which is 2. Multiplying then turns a wide image into a tall texture. Height has to be Width divided by _Ratio, and the comment should say height 5. I keep the _IgnoreControls guard as it is, because it stops udHeight from feeding back into its own ValueChanged handler. I only correct the arithmetic. A division brings up a zero ratio, so I should check how _Ratio is set for images that have no size.

In lstTemplates_DrawSubItem the thumbnail is drawn with DrawImageUnscaled at 0,0. That is the top-left of the whole control, so every row paints over the first one. The handler already has a bounds rectangle for the item, so drawing at bounds.X, bounds.Y puts each thumbnail in its own row. This is better than offsetting by row index, because bounds already accounts for scrolling and the header.

The tests need to pin each of these. For the browser, I show the export settings window and open a material browser first, so the last location is materials. Then I click btnBrowseSkybox and record what lstFolder lists. It must be exactly Mountains, and after Open, txtSkybox must read Mountains. For the ratio, I write a 16×8 PNG, lock the ratio, set udWidth to 10, and assert a height of 5.

For the thumbnails, I save a template so the list has a second row. I deselect that row so the selection colours do not mix in. Then I call the draw handler through reflection on an empty bitmap. Pixel (1,1) must stay transparent, and the pixel one in from the row's corner must match the thumbnail's own pixel at (1,1). Those two checks together fail for the old fixed-origin drawing.